The shop panel talks to the money panel through message IDs written as raw numbers. The tab-switch event carries the selected tab index, and the close event lets the money panel reset its tab highlight. Nothing at the call sites says what those numbers mean. A typo would send a message nobody listens for, and the game would give no error. We want the shop's broadcasts to name their events, the same way the other messaging code should. That makes the pairing with listeners easy to read and harder to break.

Right now the shop panel calls Messenger.Broadcast with 2000102 from OnDisable, and Broadcast<int> with 2000101 plus a tab index from 0 to 5 in the switch on the new panel id. MainScene_MoneyPanel subscribes to the same literals. The only thing linking sender and receiver is that both sides type the same digits. Nothing checks that a broadcast has a matching listener. If someone edits one side, or copies a number from another event, the money panel just stops reacting.

The project already has named constants in NotiConst for these events: uiLogic_trigger_ShopTabSwitch_Signal and uiLogic_trigger_ShopPanelClose_Signal. The money panel's handler names match them. So I'm replacing the literals with those names instead of adding local consts in this class, which would just make a second source of truth. The tab indices stay as plain ints. They are a payload the money panel reads, not message IDs, so changing them is out of scope.

The listener side must change in the same pass, or a mismatch between constant and literal could creep in. MainScene_MoneyPanel's add and remove calls, plus the other raw-number broadcasts across the project, move to NotiConst names too. Some call sites key on the string form, using .ToString(). I'm keeping that form where it already exists, because matching depends on how the key is typed. I'll check that each NotiConst value equals the literal it replaces, so routing stays the same.

A test should open the shop on each tab and close it. It should confirm the money panel gets each tab index and the close signal exactly as it does now.